When the upload POST times out or fails, or when reading the response throws, the multipart form content and the two file streams inside it are never released. The files then stay open after a failed upload. They should be released on every path, not only when the call succeeds.

Right now the code builds formData with two file stream contents, sets a 15-minute timeout on wc, and blocks on PostAsync(...).Result. It then reads the body with ReadAsStringAsync().Result and only after that calls formData.Dispose(). If the post throws, which a timeout or network error would do through .Result as an AggregateException, or if reading the content throws, Dispose is skipped. The file handles then stay open until the finalizer runs, which probably keeps the source files locked.

I'll wrap the post, the log call and the read in a try/finally and dispose formData in the finally. I'll declare response and result2 before the try so the code after it can still use result2. I'm not using a using block because formData is created earlier in the method. The exception still propagates as before. A test should make the post fail or time out and then check that the uploaded files can be opened or deleted afterwards.